When an AUTOSAR 4.0.3 model is loaded, application- and numerical-rule-based value specifications in invalid values, init values, constant specifications and similar places are not handled. They are dropped on read and never written back. A model that uses them loses data on a round trip, or appears to have no value. Reading and writing of these value kinds should be supported in every place that holds a polymorphic value specification, so files that use them survive a load/save cycle unchanged.

In this class the XML writer checks the runtime type of InvalidValue against a chain of value-specification types. For each match it emits the matching wrapper element, such as NOT-AVAILABLE-VALUE-SPECIFICATION. The reader does the mirror image: it checks the current element's LocalName, constructs the matching class, calls ReadFromXml, then advances. ApplicationRuleBasedValueSpecification and NumericalRuleBasedValueSpecification appear in neither chain. On write, an InvalidValue of either type emits nothing at all. On read, the element is probably not consumed, and the value is lost or parsing may go wrong for the sibling elements after it.

I'll keep to the existing pattern and not introduce a factory or lookup table. Every other owner of a value specification (Value, InitValue, ValueSpec in the sibling classes) uses the same inline if-chain. A lone refactor here would be inconsistent, and it is riskier than adding two branches. On the write side I place the new checks just before NotAvailableValueSpecification. On the reader side I place them after the NUMERICAL-VALUE-SPECIFICATION check. Ordering matters little because the checks are exact element names. On write, the `is` tests would double-emit only if one of these types derived from another in the chain, and that is worth a quick look at the class hierarchy. Both new types must already exist with working ReadFromXml/WriteAsXml. That needs confirming.

The same edit has to go into each sibling class that serialises a value specification, so that coverage is uniform. Tests should round-trip an InvalidValue of each new type and assert that the element name and contents are preserved. They should also check that siblings following the value element still parse correctly.